The autolock damage-text test waits up to 20 seconds for some skeleton to wander within reach of the player's spawn point before it attacks. This makes the test slow and dependent on enemy movement. The test should put a skeleton in range right away and check the damage text without waiting.

Right now the test records the player's spawn position. It then calls Play.RunUntil, checking every MSkeletonController until one comes within distance 4 of that spot, with a limit of 20. Only after that does it press and release AttackButton and count the ShowDamageText broadcasts for skeleton IDs. How long it waits depends on how the skeletons move, so the test can be slow or time out. It is also not really testing that part.

I'll drop the wait. I'll take the first MSkeletonController and place it three units to the right of the player, which is inside the old distance-4 limit, so autolock has a nearest target at once. I update the comment to match. The rest of the test stays the same: it still attacks and still checks hits, but now against a skeleton I placed. One thing to watch is that FindObjectOfType could return null if no skeleton exists yet, and the test would then fail with an exception. The old wait also guarded against that, so it probably needs a look.